The RRSP excess-contribution form (T1_OVP) should apply Part B when line 12 has an amount in any month. Today an amount entered only for a month between July and September apparently fails to trigger Part B, so excess contributions can be missed.

The only change is a new test. The Part B script, T1_OVP_PartB on page T1_OVP_3, is meant to decide whether Part B applies by checking whether line 12 has an amount in any month. The claim is that July through September are not counted. Where the script actually fails needs a look. Probably its list of monthly line 12 fields skips those months, or the loop over them stops early, so a form with its only amount in August reports false.

I want a regression test that goes through the same Calculate helper the other tests in this class use. It should set T1_OVP_3.T1_OVP_Line12Aug to 500 with nothing else filled in and assert that GetBoolValue returns true. August is the best month to choose because it sits in the middle of the July-to-September range. Any fix belongs in the script or form definition rather than in C# code, so this test is the part that lives in this file. Tests for July and September alone would make the coverage stronger.